The test transport can only inject a 503 overload fault, so tests cannot pin down how the desktop queue handles a lesson that is still processing or a cloud reply it cannot interpret. I need a configurable fault response so these sync paths get covered.

Today RecordingTransport logs each request, and when FailNext matches a request line it clears FailNext and returns a hard-coded 503 with an OVERLOADED body. That is enough for overload retries. It is not enough for the cases the queue is now meant to handle. One is an item left "uploaded" because the manifest reply says the lesson is still processing. The other is a "processing-unknown" item whose next attempt should wait rather than reset to zero. Neither case can be produced without sending an arbitrary status and body.

I'll add a settable Fault property that defaults to the same 503 OVERLOADED response, so existing tests keep their behaviour. The injection branch then returns Fault. I'm keeping FailNext as the trigger rather than adding a second matching mechanism. The new test sets Fault to a 200 with a processing status for "/manifest" and to a 200 with a "null" body for "/complete". It asserts the "uploaded" and "processing-unknown" states, that no native requests go out before the delay, and that later syncs with a shifted clock reach "done".